The discovery agent client and the Windows clone worker client each build their own process start settings for an outside helper program: the same redirected input and output, no shell, no window, plus copied arguments and environment. Having two copies means a fix or tweak to how helpers are launched can land in one and be missed in the other. Both should launch helpers from one shared definition, with no change in behaviour.

Right now, DiscoveryAgentClient's start path and WindowsCloneWorkerClient.RunAsync each build a ProcessStartInfo from an AgentProcessStartInfo in the same way. They take the FileName and WorkingDirectory, redirect standard input and output, turn off UseShellExecute, set CreateNoWindow, and copy every argument into ArgumentList and every environment pair into Environment. The two blocks match exactly, so nothing is broken yet. The risk is drift: a later change, such as redirecting standard error, could be made in one place and missed in the other.

I'll move that block into an internal static method on DiscoveryAgentClient that takes the AgentProcessStartInfo and returns the ready ProcessStartInfo, and have both callers use it. A separate helper class would be a cleaner home. Still, DiscoveryAgentClient already owns this logic, and both clients already depend on AgentProcessStartInfo, so internal visibility is enough for the clone worker client to reach it. Everything around the construction stays where it is. That covers _starts++, the try around Process.Start and its StartFailed handling, the protocol check, and the clone worker's InvalidOperationException when Process.Start returns null. A test should check that the returned info keeps argument order, copies environment entries (overriding any inherited value of the same name), and has the redirect, shell and window flags set as before.